This control has small bits of dead weight that make it harder to read. There is a stray double semicolon after the ControlPath assignment. There is also an Authenticate instance that is created and never used next to a static IsAdminSite check. The cleanup should leave behaviour unchanged, matching the tidy-up going on across the portal code.

In the frame-building loop, the ControlPath assignment ends in ";;". That compiles as an empty statement and does nothing, but it looks like a typo. Further down, before reading cylaria.Authentication.Authenticate.IsAdminSite, the method constructs a new Authenticate into a local named authen. Nothing ever uses that local, because IsAdminSite is read through the type and not the instance. The same pattern shows up in other admin and control pages, where an Authenticate is created and then only the static IsAdmin is checked. I'm removing these in step.

One risk is that the Authenticate constructor might have side effects that the static property relies on, such as setting up session state. I should check the constructor before I drop the instance. If it does real work, the right fix is to move that work into the static accessor, not to keep a dead local. A test should confirm that the admin and drag-mode branches still behave the same for admin and non-admin users.